The vertical scrollbar in the scroll rect fix is sized from the viewport and content widths, so its handle size and its show/hide state follow horizontal overflow, not vertical. The vertical bar should reflect the visible fraction of the content's height, so it shows and sizes correctly when content is taller than the viewport.

Right now InitSizeScrollbar computes scrollBarSize as viewport width over content width for whatever scrollbar it receives. The comment even says this width fraction is reused for the vertical bar. So a tall, narrow list gives a size of 1 or more, and the vertical bar hides even though the content overflows vertically. A wide, short one shows a vertical bar that is not needed. The size decides both the handle length and whether the bar is active, because scrollIsActive is scrollBarSize < 1.

The fix is to pick the axis by checking whether _scrollBar is verticalScrollbarCorrect. When it is, I use viewport height over content height, and otherwise I keep the width ratio. Keying on that field seems simpler than adding a direction parameter, but I should check the callers to confirm the horizontal bar is never that same object. A zero content height would divide to infinity or NaN, the same risk the width path already has. A test should give tall, narrow content and confirm the vertical bar is active with a size below 1, while the horizontal bar stays hidden.